The protected pause flag for the upward board movement, shared by the stages, is misspelled as "moveUpPuased". Its name should be spelled correctly everywhere it is used, so readers and future code can find it. The arcade stage also keeps a one-use temporary for the tutorial state, which should be tidied the same way. Behaviour must not change.

The base GameStage declares the field as moveUpPuased. PauseMoveUp and ResumeMoveUp set it, and both ArcadeStage and CasualStage read it in their update loops before they advance moveUpTimer. The typo does no harm at runtime. It only makes the name hard to search for and easy to copy wrongly. I'll rename the field to moveUpPaused in the declaration, in both accessors, and at each reader. Because the field is protected, some other subclass probably reads it too, and I still need to check for one. The freeze path, which adds a quarter of smoothDeltaTime while frozen, stays as it is.

This is a naming pass, so in ArcadeStage's EnterNormalState I'm also inlining the tutState local and comparing Game.GetTutorialState() directly with PrepareGuide. The call happens once either way, so the result is the same. No new test is needed. It's enough that the project compiles and that PauseMoveUp still stops the timer from advancing when the freeze is off.